UIPanel carries its own copy of the architecture wiring: it returns the game architecture and forwards model lookups itself. That duplicates what other controllers already do and can drift from them. Panels should get the architecture and models the same shared way, with drag behaviour and saved positions unchanged.

Today UIPanel is a MonoBehaviour that also implements IController and the three drag handler interfaces. It writes GetArchitecture to return GameArchitecture.Interface and a GetModel<T> helper that calls GameArchitecture.Interface.GetModel<T>(). The QFramework import is there only for that. I want it to inherit from the shared controller base instead, so every panel gets the same lookup path and the copy goes away. Another shared helper would still leave UIPanel wiring its own interface, so inheriting is the better fix.

The base must itself derive from MonoBehaviour and provide IController and a GetModel<T> that behaves the same. Subclasses that call GetModel, or override the virtual Start, must keep working, so I still need to check the base's members for clashes. The serialized uiGroup and OnDragCallback stay as they are. A test should boot the first scene, check that panels resolve their models, and confirm that a drag still saves and restores the position with no errors logged.